The REST schema service contract is declared twice, and the two copies disagree: one says SaveAsync and LoadFromUrlAsync always return a string, the other says they may return null. There should be one documented contract whose return types honestly allow a missing result.

Right now the interface file declares SaveAsync and LoadFromUrlAsync as returning Task<string>. At the bottom of the service implementation file sits a second, briefly documented IRestSchemaService in the same namespace. Its comment says its members map one-to-one to the methods above it, and it types both of those methods as Task<string?>. Two non-partial declarations of one interface conflict, so only one can stay. I keep the documented standalone file and delete the inline copy.

I carry the nullable annotations over rather than drop them. The implementation was written against Task<string?>, so it probably does return null on some paths, and a non-nullable contract would hide that from callers. I still need to check that every other member of the inline copy matches the standalone file. The OPTI using in the service file is unused, so it goes too. Callers of SaveAsync and LoadFromUrlAsync now get nullable warnings, and each one needs a look to see how it handles null. A test should pin that a failed load or save surfaces as null and that callers respond to it rather than passing it on.